The data-access class in the serviceGetBookISBN namespace carries leftover parameter-handling clutter. Most methods that run a stored procedure or query create a throwaway SqlParameter, then overwrite it with each caller parameter before adding it to the command. One method instead routes parameters through a class-level SqlParameter field, so the last parameter used stays stored on the instance between calls. None of this changes what reaches the database, but it makes the methods harder to read and review. Simplify the code so each method plainly passes the caller's parameters to the command, with behaviour unchanged.

Right now the pattern repeats across the stored-procedure methods: fill a DataTable, return a reader, run ExecuteNonQuery, run ExecuteScalar, and the one that also attaches an output parameter. Each starts with `SqlParameter sqlParm = new SqlParameter();` and then, inside `foreach (SqlParameter param in _Parameters)`, assigns `sqlParm = param` and adds `sqlParm` to `_command.Parameters`. The text-command methods also declare `sqlParm`, as far as their visible setup goes, though I can't confirm they ever use it. A later method does the same thing through the field `_sqlParameter` instead of a local.

The `new SqlParameter()` in each method is thrown away on the first loop pass. In a method whose `_Parameters` is empty it is never used at all. Either way it never reaches `_command.Parameters`, so what gets added is exactly the caller's objects in the caller's order. The extra variable only adds an allocation and a level of indirection.

The field is a bit worse. After a call it keeps a reference to the last caller parameter, so the instance holds that object well after the command is done. It has no other purpose I can identify. Before I remove it I need to search the rest of the class and confirm nothing else reads or writes `_sqlParameter`. If something does, removing it will show up as a compile error, which is a safe way to find out.

The simplest fix is to add `param` directly in every loop, delete the local `sqlParm` declarations, and delete the `_sqlParameter` field. I considered `_command.Parameters.AddRange(...)`, but that depends on what type `_Parameters` has, and it changes the shape of the loops for no real benefit. Adding in a loop keeps the order and the per-item behaviour identical. In the output-parameter method, `Parm` is a different variable that is actually used for the output parameter, so it stays as it is. The `Parameters.Clear()` guards and the comments about Fill, reader ownership and ExecuteScalar's null/DBNull handling don't change either.

One edge case is unaffected. A SqlParameter still cannot belong to two SqlParameterCollections at once, so a caller reusing the same parameter objects across two of these calls still relies on the preceding `Clear()` on the shared `_command`. That was true before and is still true. Null entries in `_Parameters` behave the same way too, since the value passed to `Add` is unchanged.

For tests, I'd check that after each stored-procedure call the command's parameter collection holds the same instances as the input, in the same order, with nothing extra. For the output-parameter method, the output value should still be read back the same way. Running the existing callers of the ISBN lookup against a test database would confirm nothing observable changed, since this should be purely a cleanup.